The game-over scale-up animation in Main spells out its target scale as a hand-built unit vector in two places. It should use Unity's built-in constant instead, to match the named-constant cleanup being done in the button and logo fade code.

In the game-over coroutine, the sprite is shown and then two loops grow trans.localScale toward a target. Each loop calls Vector3.Lerp with a freshly built new Vector3(1, 1, 1) as that target. The first loop runs until scale reaches 0.03, then gameoverParticle.emit is turned on, and the second loop runs until scale reaches 0.13. Building the vector inline is correct but noisy, and it is inconsistent with the other files. Those files are swapping new Color(0.5f, 0.5f, 0.5f, 1) for Color.gray. Vector3.one has exactly the same components, so the result is identical. It also avoids writing the vector by hand each frame.

I am only replacing the target argument, in both loops. The interpolation factor, the 0.1f * Time.smoothDeltaTime step, the break thresholds and the particle trigger stay as they are. I will leave the transparent Color(0.5f, 0.5f, 0.5f, 0f) calls in the button code alone, because Color.gray has alpha 1 and is not a match there. A test only needs to confirm that the game-over scale still settles at (1, 1, 1) and that the timing is unchanged.